The U26 readout test and the UX90 USB logger test repeat the same long UI sequences almost line for line. Both set the logging interval to 1 s through the configuration page's custom time. Both tap Start, answer the configured message and wait for the logger's details page. Both then read the logger out without stopping it. Each copy has to be kept in step by hand, so a change to a dialog or control means editing several places. I want these shared steps written once and used by both tests, with neither test changing what it checks.

Right now the U26 readout test does everything inline. It finds the SingleIntervalConfigView on the configuration page and picks the IxdaRio option whose value is 0. It then sets the SollaVex columns "Hrs", "Mins" and "Secs" to indices 0, 0 and 1, and asserts that LoggingInterval is one second. Next it sends a click to the only Button in the sections header and answers either MessageLoggerConfiguredSuccessfully or MessageNoInternet. It waits five seconds, then waits up to 30 seconds for a DeviceDetailsPage whose device is connected and whose menus offer "Readout". The readout part taps Readout and answers the stop question with its first option, so the logger keeps logging. It waits up to 60 seconds for a new, closed .hobo file in the root folder and taps "buttonCancel" on the completed dialog. The UX90 test in the other class goes through the same interval and Start steps, waiting four seconds instead of five, and the same readout steps.

The problem is pure duplication. Nothing is broken, but the two tests drift apart easily, and the dialogs and controls they drive are exactly what tends to change.

I can't fold the whole flow into one helper, because the UX90 test does its own work between the steps. After setting the interval it opens the first port's section, edits a frequency and checks the error message. After reaching the details page it waits for the battery and checks Battery and Version before reading out. So the flow splits at those points into three pieces. The first sets the one-second interval given the configuration page. The second taps Start, answers the message, waits for the given logging time and returns the DeviceDetailsViewModel once the details page is shown. The third reads the details' device out without stopping it and returns the stored file's path. The logging time becomes a TimeSpan parameter because the two tests wait different amounts. The helpers are internal static on the U26 class so the other test class can call them.

I leave the LoggingInterval assertion in the U26 test, not in the interval helper. The UX90 test has never made that assertion, and I don't want to add a check to it silently. The try/finally that closes the connection also stays with the caller. Each test decides what to do with the details once it has them, and cleanup has to cover the caller's own checks as well.

The wait limits, log labels and dialog handling must stay exactly as they are, so that failures read the same. The readout helper keeps its local "before" snapshot of existing .hobo files, which means it still only picks up the file its own readout creates. The UX90 test declares stored outside its try block, so at its call site the helper's result has to be assigned to that variable rather than to a new local. I still need to check that the UX90 test's readout tail is fully replaced by the helper and that no leftover code uses folder or question.

For testing, the behaviour of both tests should stay the same. The U26 test should still see a one-second interval, reach connected details and parse the stored file. The UX90 test should still show the port validation error, the battery and the version, and read out without stopping. If both pass as before on hardware, the refactor has held.